Typing into the location bar can hang the window. When the text changes while another control in the window has focus, the handler can spin forever trying to focus the bar. It also throws when no item collection is loaded yet. Typing should move focus once, and an empty box should work without a collection.

The location bar's text-changed handler moves focus to the bar when the user types while another control has focus. Today it does this in a `while` loop that keeps calling `locationBarToolStrip.Focus()` as long as `ContainsFocus` is true, the bar is not `Focused`, the change is not programmatic and the text is non-empty. If `Focus()` does not take effect at once, for instance because the window is not active, nothing in the loop body changes those conditions, so the UI thread spins. A single `if` matches the comment's intent. A failed focus request then just leaves focus where it was.

The empty-text check below reads `Commns.ItemsC.FilterString`, which throws if `ItemsC` has not been created yet. Treating a null collection as "no active filter" lets the handler reset `locationBarProgramaticallyChanged` and return early. A test should cover both cases: clearing the box before any collection exists raises no exception, and typing while another control is focused returns promptly.